The report base class in the AspeClient namespace still names the print settings type through the fully qualified QuareNia.SdileneCtrls.PrintForm.PARAMETRY in its public Tisk overloads, in ExportHtml and in the private HTML printing helper. The shared controls are moving into AspeClient's own SdileneCtrls namespace, and callers are beginning to pass that type. These signatures should accept the print parameters from the application's own shared controls namespace. That keeps report printing and HTML export compiling and working with the rest of the client.

Right now both Tisk overloads take QuareNia.SdileneCtrls.PrintForm.PARAMETRY, written out in full. One overload takes a CrystalReportViewer, stores it in crvAlt and delegates; the other takes only the settings. ExportHtml and tiskniDoHTML use the same qualified name. Other parts of the client are moving from QuareNia's shared controls to AspeClient.SdileneCtrls, for example AspePanel and AspeRadioButton replacing AldemexPanel and AldemexRadioButton. The new ISestavy interface declares Tisk with SdileneCtrls.PrintForm.PARAMETRY. Since the class sits in the AspeClient namespace, that name resolves to AspeClient.SdileneCtrls.PrintForm.PARAMETRY. The implementation has to match it, or the interface method is not implemented.

I'll write the shorter, relative name SdileneCtrls.PrintForm.PARAMETRY. That is the same form the interface and ucSdruzeniCelkoveCerpani use, so it keeps everything resolving to the client's own copy. I could add a using directive or an alias instead. But a using directive next to the existing QuareNia imports could make PARAMETRY ambiguous. The relative name is clear inside namespace AspeClient.

The bodies stay as they are; only the parameter types change. ExportHtml is virtual, so any overrides in derived report classes need the same type change, or they stop compiling. Every caller that builds a PARAMETRY, such as MenuTisk and the print form, has to construct the AspeClient version. That probably depends on a PrintForm in AspeClient.SdileneCtrls that carries the same fields, which still needs a look. A test should confirm the class satisfies ISestavy.Tisk. It should also check that both Tisk overloads and ExportHtml still produce their output when given the new parameter type.